The download-photo screen always saves to the folder passed through UpdateAllValues and ignores any path the user types in the address box. It also writes nothing sensible when no file name was picked. Saving should use the typed or picked folder, and should fall back to the photo's title when the name is empty.

Today the coroutine waits one second, encodes the texture to PNG and then calls saveImage with addressPath + "/" + filename + ".png". Only UpdateAllValues sets addressPath, so a folder typed into _addresBox is never used. If filename is empty, the path ends in "/.png". The fix is to build the path from _addresBox.text. A save picker already fills that box through UpdateAllValues, so both routes meet in one place. I'd rather read the visible box than keep addressPath in sync with it through an edit listener, because the box is what the user sees. For the name, I fall back to _pl._title when filename is null or empty, checked with string.IsNullOrEmpty. The class summary and the inline comment need to say this.

I should still check that UpdateAllValues really writes the picked folder into _addresBox and that _pl is always set by the time the coroutine runs. A test should cover three things: that a folder typed into the box writes folder/name.png, that an empty name falls back to the title, and that a picked path still works.